Several components in Heteroptera use cryptic names that make the code hard to read. Examples are the menu handler `Bipolariom`, the colour helper `lq`, and short locals such as `bpt`, `myp`, `pd`, `temp`, `mymin`, `nor` and `val`. The names say nothing about what the values are: sample points, distances, minimum and maximum, normalized results. Reviewers have to trace each line to follow the distance-then-normalize logic. I want descriptive names throughout, with handler naming consistent across the components. Behaviour must stay identical: the same outputs, colours, menu toggle and undo entry.

Today the component's menu adds a "Tree Normalizer" item whose click handler is `Bipolariom`. That handler records an undo event named "Tree/List", flips the "istree" value and re-solves. The solve loop walks `tree.Paths` and pulls each branch's points into `myp`. For every point it builds a list `pd`. The list holds distances to the input points, lines, breps and meshes, plus the distance to each curve's closest point. The list is reduced through `jellum`, and the result is collected into `allvalues` and then into `dt` under the same path. After the loop it takes the global min and max from `temp`. Each branch is then normalized against that min and max when `istree` is on, or on its own range otherwise. The values drive the gradient colours for the preview. None of this is wrong. The problem is only that the names hide the intent.

My plan is a pure rename with no logic change. Per branch, `bpt` becomes `path`, `myp` becomes `branchPoints`, `pd` becomes `distances` and `allvalues` becomes `values`. After the loop, `temp`, `mymin` and `mymax` become `allValues`, `minValue` and `maxValue`, and in the normalize loop `val` and `nor` become `branchValues` and `normalized`. The menu item local becomes `item`, the handler becomes `Menu_Clicked`, and `lq` becomes `ColourAt`.

One naming trap matters here. I can't call the per-branch list `allValues` as well. C# rejects a local in a nested scope that shares a name with a local the enclosing scope declares later, and the post-loop `allValues` is declared in that enclosing scope. So the inner list gets the shorter `values`. Naming the helper `ColourAt` is fine even though `_gradient.ColourAt` exists, because the receivers differ and the body calls the gradient explicitly. I'm leaving `jellum` and the `my*` input lists alone for now to keep this change narrow. Renaming those is a separate step.

`Bipolariom` and `lq` could be referenced elsewhere. `Bipolariom` is public, so I still need to search the project for callers before renaming both. Other components use the same pattern, with `Bipolariom` and `Lingoba` as menu handlers and similarly terse locals such as `pp`, `at`, `cf`, `rv` and `a2`. Those should get the same treatment in the same pass so every toggle handler reads as `Menu_Clicked`. Since each handler is a member of its own component class, the shared name does not collide. Menu handlers are wired by delegate at menu construction, not by name, so the rename should not affect saved documents. I'd still confirm that nothing serializes by handler name.

A test should pin down behaviour equivalence. For a fixed tree of points and a fixed set of geometry, the normalized output tree and the preview colour list should match before and after the change in both the tree and list modes. Clicking the menu item should still toggle "istree" with a single undo record labelled "Tree/List".